The dedicated server host and port fields start from hard-coded copies of the default values instead of the defaults themselves. If the defaults change, these starting values silently drift. They should always start equal to the defaults, so there is one source of truth.

Right now `DedicatedServerHost` starts from a literal IP string and `DedicatedServerPort` starts from the literal 7777. The free-port probe already uses `DefaultDedicatedServerPort`, and the summary comment on the host says an empty value falls back to the default host, so a `DefaultDedicatedServerHost` probably exists too. That leaves the same values written in two places. Whoever changes a default has to remember the duplicate, or the lobby override starts out different from what the fallback and probe use. I'll initialise both fields from the defaults. I'll keep them as mutable fields, not make them read-only aliases, because `-port` and the lobby still need to override them at runtime.

While I'm in the probe, the `(int)` cast on `DefaultDedicatedServerPort` is noise. A ushort widens to int implicitly for `IPEndPoint`, so dropping the cast changes nothing. I still need to confirm that `DefaultDedicatedServerHost` is declared with the same value the literal had. A test should check that, before any override, both fields equal their defaults.